The restore history detail shows the run's status as two raw characters, the status code and the result code glued together. The backup list already shows a readable state label. The restore detail's status field should show that same readable text, with the running state reading as "restoring".

Today dispHistory fills lblStatus by concatenating Convert.ToString of HistoryData__getStatus and HistoryData__getResult. The user sees something like "1" followed by a result character instead of a word. The backup list already turns the same pair into a state label. It maps the status through VELRINIXBackupStateForm.statusLabelOf, passing a resource id for the running case, then hands it to VELRINIXStatusLabel.setStatus along with the result. I want this field to match that wording rather than keep a second mapping table in sync.

lblStatus is plain text, not a status label control. So I build a throwaway VELRINIXStatusLabel of 120×20 inside a using block, set its status, and copy the text of Controls[1]. I pass LBLSTATUS_RESTORING as the running label because this is the restore form. The backup-side detail form gets the same treatment with LBLSTATUS_RUNNING. Relying on Controls[1] couples me to the label's child order, which probably needs a check. A test should pin the text shown for each status ('0' running, '1' done, '2' interrupted, '4' waiting) combined with a result value, and confirm the running case reads as restoring here.